The guided tour in the main window reads each step's control, name and tag straight off the record's properties. The rest of the window code is moving to reading such values through accessor methods. The tour should follow the same style, so that data access is uniform across the window. Visible behaviour must stay exactly as it is.

The tour touches a ControlEntry in three places. When the tour starts, entries whose Control is not IsVisible are filtered out, and the tour refuses to start if none are left. The step update writes the Name into LeftTextBlock, the Tag into CenterTextBlock and the position counter into RightTextBlock. UpdateCutout takes the current entry's Control and translates its origin against RightGrid. I will give the record small getters for the control, name and tag and route those three sites through them. The positional properties stay on the record, so nothing else breaks. This matches the switch elsewhere in the window to method access for session and render results. I could leave the property reads alone, since they still compile, but then the tour would be the odd one out.

This is meant as a pure refactor, so the edge cases must behave as they do now. An empty rowSlots still returns false. A null TranslatePoint result still keeps the previous cutout. SecondaryButton is enabled only past the first step, and the last step shows the finish label. A test should start the tour with some controls hidden and check that only visible ones become steps. It should also check that each step shows the expected name, tag and counter, and that no tour starts when all controls are hidden.